On the daily reward panel in the main menu, only the earliest collected day is shown as awarded. If day 1 and day 2 have both been collected, day 2 can still show its normal reward look after the menu reloads, so players may think it was never collected. Every collected day should show as awarded each time the panel refreshes.

In MainMenuUI, each frame runs a chain of checks on the "day1" to "day6" PlayerPrefs. A value of -1 means collected. For a collected day, the code hides mainDaily[i] and shows awardedButton[i]. The checks are written as if/else-if, so once the first collected day matches, the rest are skipped. Later collected days keep only whatever DailyRewardCollect set on them in that session. After a scene reload, nothing sets them again, so they revert. The comment even states this "first only" behaviour. That explains the bug, but it is not what the panel is meant to do.

The fix is to turn the chain into six independent ifs, one per day, and update the comment to say that every collected day is marked. I am not adding a loop over the day keys, because the block just above handles receiveButton in the same unrolled style, and a minimal change is easier to review. Days that are not collected are untouched, as before. A test should collect two days, reload the "menu" scene, and check that both awardedButton[0] and awardedButton[1] are shown.